The pointer getters on the managed model wrappers, such as get_layer_sizes and get_weights on the neural network class, copy the native address through throwaway locals before returning it. The noise makes the ownership comments hard to read. Each getter should return the address directly, with unchanged behavior.

Each accessor here, get_layer_sizes and get_weights(int layer), declares an nint called nuint and builds a second nint from new IntPtr(...) around the native call. It assigns one to the other and then returns it. The two locals add nothing. The value returned is exactly the IntPtr made from the NativeMethods result. The odd name nuint is also confusing, because the type is nint and not nuint. The same pattern repeats across the sibling wrappers for the tree, forest, EM, boost and ML data getters, so I'll collapse all of them in the same way.

I'll keep the new IntPtr(...) wrapping rather than rewriting it as a cast. That keeps the conversion identical and makes the cleanup purely mechanical. The comments stay in place, including the note that layer is passed to native code unchecked and should stay below get_layer_count(). No bounds check is added. Any existing test that reads these addresses from a trained model should return the same values before and after.